When a player taps invite on the cave unlock popup, the invite dialog fails, and they then tap invite again and succeed, the success is handled more than once. This logs a duplicate success event for the popup. A retried invite should unlock the cave and record exactly one success.

Each press of the invite button in EndGameLoginPopup adds onInviteDialogSuccess and onInviteDialogFailed to the Prime31 FacebookManager events. Only the success handler removes them, and OnDestroy covers the failure path, so after a failed dialog both handlers stay subscribed. A second press then adds another copy of each. When that dialog succeeds, every stacked success subscription fires. The cave unlock and the CAVE_UNLOCK_POPUP event with WITH_INVITE set to SUCCEEDED probably run once per stacked copy. I'll remove both handlers just before adding them. That keeps one subscription each, however many times the button is pressed, without reworking the failure path. Removing a handler that isn't subscribed does no harm.

The new test signs in and opens the popup at cave 75. It logs out so the first invite fails, checks the cave is still locked, logs back in and taps again. It then asserts the cave is unlocked and that exactly one such success event was logged.

Separately, the close-event branch at the login level now picks WITH_LOGIN when loginButton is active, so the event follows the form the player saw, not the live login state.